When the custom serialization binder cannot resolve a type in the rewritten Appearance assembly, it falls back to the base binder with that rewritten assembly name. It should fall back with the assembly name recorded in the stream, so that types outside the Appearance assembly can still be deserialized.

BindToType rewrites its assemblyName parameter inside the try block so that matching types are looked up in the assembly that holds Appearance. It then calls Type.GetType with the type name and that assembly name. When this returns null, the method passes the same, already rewritten, assemblyName to base.BindToType. The base binder therefore looks in the wrong assembly and never sees the name the stream actually asked for. The comment before the return even describes this as the rewritten name, so the problem is not an accident of ordering.

I will capture the incoming value in a local, originalAssemblyName, before the try block runs, and hand that local to the base binder. I keep the rewrite for the Type.GetType lookup. I could avoid reassigning the parameter at all, but that would change more of the rewrite logic. The comment needs updating to say the fallback uses the name from the stream. A test should cover a type that is not in the Appearance assembly. It should check that the fallback receives the original assembly name, and that types that do exist there still resolve through the rewritten name.